After running the DFM review on a board with annular ring errors, then loading a second board whose only drill region is not a pad and reviewing again, the report can still show Minimum Annular Ring as failing. That rule should report OK with zero errors and zero warnings for the second board. Otherwise the review flags problems that the current board does not have.

In CMST_Minimum_Annular_Ring the status and counts are set only inside one branch of the check. There, DFMStatus becomes Error, Warning or OK depending on what is measured. When that inner condition is false, which is probably the case of a drill region that is not a pad, nothing assigns DFMStatus, ErrorQty or WarningQty. The values left over from the last review survive. So the first board's Error carries into the second board's report. I'll add an Else branch that sets DFMStatus to "OK" and resets ErrorQty and WarningQty to 0. I prefer this to clearing the fields once at the start of the rule because it is a small, local fix and it follows the explicit status setting already used in the sibling branch. The outer Else path still needs a look to check that it does not have the same stale-state problem.

For the test, I'll extend the existing two-board review test in ReviewTests. After the first review, Minimum_Annular_Ring must be "Error" next to the Minimum_Trace_Width check. After moving to the second board, Status, ErrorQty and WarningQty must read "OK", "0" and "0". Checking the counts as well as the status guards against a reset that fixes only the label.